Wedge and probe settings saved to XML do not survive a change of machine locale. On a system whose culture uses a comma as the decimal separator, values such as frequency, diameter, height and focus depth are written with commas. When the same file is loaded under a dot-decimal culture, or the reverse, the values are misread or the load fails. Saved probe and wedge files should read back with the same numbers on every machine, whatever the user's regional settings.

Right now the single-element probe property writes Freq, Diameter, Height and FocusDepth with a bare ToString(). When it reads them back, it uses Convert.ToDouble on the attribute string with no format provider. Both calls follow the current thread culture. So under a culture like de-DE a value of 2.5 is stored as "2,5". On an en-US machine that string either fails to parse or parses to the wrong value, since the comma is taken as a group separator. The file format is shared between machines, so its numbers have to be written one fixed way.

I am pinning both directions to CultureInfo.InvariantCulture. Only forcing the thread culture at startup would also change how numbers show in the UI, which users expect in their own locale, so an explicit provider on each serialisation call is the narrower fix. IsFocus is a bool, and bool's ToString is not culture-dependent, so it stays as is. The same pattern exists in the other wedge and array property classes: the plane wedges, the TRL wedge, the linear and plane element arrays, and the wedge with RefAngle and first-element location. Those get the same treatment so every file is consistent. Integer fields like Number and StartID have no decimal separator and can stay untouched.

One edge case I should check is files already saved under a comma-decimal culture. With invariant parsing they will probably be misread or fail to load now, so that may need a note or a fallback. A test should save a property while the current culture is set to a comma-decimal one, check that the attribute text uses a dot, and then load it under another culture and get back the same doubles.